The prerequisite check reports every required file as missing when the starting files folder path has no trailing directory separator, because the file name gets glued onto the folder name. The check should find files that are actually present, without depending on how that path ends.

Right now each check builds its path by plain concatenation, startingFilesPath plus the result of StringResources.LookupString. The comment above the first check, booCheckBlue, says the caller must supply startingFilesPath with a trailing separator. When a caller doesn't, every FileExists call gets a malformed path and each prerequisite is reported missing. I'll keep the concatenation and move the responsibility to the other side: each looked-up file name will start with its own directory separator. That change lives in the string resources, in another file, and this comment needs rewording to describe the new rule. I'm choosing this over rewriting every call site to join paths differently because it touches fewer places.

The edge case is a caller that still passes a path ending in a separator. That gives a doubled separator, which FileExists probably tolerates, but I need to check. Those callers should also stop appending one. Tests should cover a present file found with a folder path that has no trailing separator, the same lookup with a trailing separator, and a genuinely missing file still being reported as missing.